In the equipment loot dialog, obtaining an item is supposed to disable that item's Obtain button, but InvalidObtainButton never finds a row to disable, so the button stays active. The first matching row the grid is currently showing should have its button disabled, so the player sees that the item is already taken.

Today InvalidObtainButton walks _grid._dataManager._TotalDataList and casts each entry to GridItem_ItemList. Those entries are probably plain data records, not view components, so the cast most likely yields null every time and the loop skips everything. The button the player looks at belongs to the row objects the grid builds, which _grid._rollingObjManager.RollingObjList holds. I plan to loop over that list instead and get the GridItem_ItemList component from each entry's _obj. I am not trying to map data indices onto views, because the rolling manager already pairs each view with its state.

Rolling rows may exist before any data is assigned to them, so a row with a null _info has to be skipped along with a null component. Otherwise the equipId comparison further down would fail on it. The rest of the loop body, including the comparison and the break on the first match, stays as it is, so I also rewrite the doc comment to say which rows get checked. A test should confirm that the row showing that equipId gets a disabled button, and that rows which are empty or have no GridItem_ItemList component cause no errors.